The temperature graph and the anneal derivative peak list are unreliable. When a trace has no readings, or when the plot and block time lists run out at different points, building the temperature graph can hang or fail with an index error instead of drawing what data exists. The per-well peak temperatures are also wrong. The text shown is the lexically largest of all matches so far, not the match for the current slot. A well can also get "No Peak" at the wrong step. Both need fixing so results screens load reliably and report the right peaks.

The temperature graph merges two time-ordered sources, plot samples and block samples, into one series per trace. The outer loop runs while either index still has entries. The inner plot loop, though, needs the plot series to have readings and compares against blockTime[blockIndex] without first checking that blockIndex is in range. The block step only advances blockIndex when the block series has readings, and it never checks that blockIndex is below blockCount.

That gives several failures. If the plot series is empty, plotIndex never moves. If the block series is also empty, neither index moves and the outer loop never ends. If only the block series is empty, plot points are added until plotTime reaches blockTime[0], and then everything stalls. When blocks run out before plots, the inner comparison reads blockTime past its end. When plots run out first, the block step keeps advancing, so only the outer condition stops it. In every case the cause is the same: the indices move only when points are added, not when their source is consumed.

My fix is to tie each index to its own source. The plot loop runs while plotIndex < plotCount and either the blocks are exhausted or the plot time is earlier. It always increments plotIndex and adds a point only when the plot series has readings. The block step runs only when blockIndex < blockCount, always increments, and adds a point only when the block series has readings. Each pass then consumes at least one entry, so the loop ends. The `||` short-circuit keeps blockTime from being read out of range. I could have tested for empty series once before the loop and skipped it, but folding the check into each step also fixes the ragged-length case, and keeping the ordering logic in one place is simpler. The comment about the block index moving only when there are readings has to change to describe the new behaviour.

In the peak section, each channel branch (ActiveChannelIndex 1 to 4) picks a display string with peaksAvailable.Max(). The existing comment already says this compares strings, so something like "9x.xx" beats "1xx.xx", and it also picks from every match so far, not from the one just found for this slot. The intent is the match just found, which should be the last element appended, peaksAvailable[peaksAvailable.Count - 1]. The branches break right after adding, so taking the last element matches "the match for this slot". I am not sorting numerically, because a numeric maximum would still be the wrong value for the slot.

The "No Peak" fallback fires on k == 3. I still need to check the loop bounds around these branches, but it looks like the last slot checked is 4. At 3, "No Peak" would be added while one iteration remains, and that iteration could then add a real peak, leaving both entries for the well. Moving the fallback to k == 4 adds "No Peak" only after every slot has missed. All four channel branches repeat the same code, so each needs both fixes. If the loop's upper bound turns out not to be 4, I will match whatever it is.

Tests should cover the graph merge with an empty plot series, an empty block series, both empty, and unequal lengths in both directions. Each should finish with points in time order and no exception. For the peaks, a well with matches such as "95.00" and "100.00" should report the match for its slot, not the lexically larger string. A well with no matches should get exactly one "No Peak". A well whose only match is at the last slot should get that peak and no "No Peak".